In the exchange path that attests a SEFAZ response, the local holding the value returned by Attest is called `tx`. That name suggests a transaction, but the value is the attested envelope that gets recorded and handed back. Rename it across the success, timeout and transport-failure branches so readers aren't misled. Behaviour must stay exactly the same.

The method has three exits. After the HTTP call it computes a transport label and calls Attest. It then records the result through journal.RecordResult and returns the Attest value. The OperationCanceledException and general Exception catches do the same with "timeout-indeterminate" and "transport-indeterminate". All three store that value in a local named `tx`. Elsewhere the returned string is treated as an envelope: the panel assigns the recovered journal value to `envelope`, and the bridge task stores committed output in `task.envelope`. So `tx` is the wrong word. It suggests a transmission or transaction object, not the signed response document. I'm renaming it to `envelope` in all three places. Those locals live in separate scopes, so the same name causes no clash.

This belongs to a wider naming cleanup. Other files rename a cryptic `v` to `loaded`, `authority` to `journalError`, `inspected` to `eventDocument`, and `Action` to `OperationName`. Nothing changes in the arguments to Attest or RecordResult, their order, or the values returned. Existing tests for the timeout, transport-failure and success paths should still pass unchanged.